Bug reports raised by the accessor-based background task executor carry the tag of the plain DefaultBackgroundTaskExecutor. That makes it impossible to tell which executor a failure came from. Reports from DefaultBackgroundTaskWithAccessorExecutor should carry that executor's own tag so they can be triaged correctly.

Right now DefaultBackgroundTaskWithAccessorExecutor sets its `_tag` field from `typeof(DefaultBackgroundTaskExecutor<TTask, TData>).GetTag()`. A doc comment explains this as deliberate, so that bug reports carry DefaultBackgroundTaskExecutor's tag. The cost is that anything passed to `_reporter` under `_tag` from this class looks as if it came from the other executor, which hides the real source. The `_logger` is already typed for DefaultBackgroundTaskWithAccessorExecutor, so the log category and the bug-report tag disagree. The simplest fix is to compute the tag from this class's own closed generic type and drop the now-wrong comment. I'm not adding a shared constant, because the point is for the tags to differ.

The same field and comment appear in a second copy of this class, with tabs instead of spaces and slightly different comment wording. That copy needs the identical change, or the two builds will tag differently. I should also check for dashboards, filters or tests that match on the old shared tag. A test should create the accessor executor, force a failure that goes to `IBugReporter`, and confirm the reported tag equals `typeof(DefaultBackgroundTaskWithAccessorExecutor<TTask, TData>).GetTag()` and not DefaultBackgroundTaskExecutor's tag.